In the task panel UI, a card that is larger than its anchor's original size keeps getting bigger every frame and never settles back to its resting size. Separately, the gamepad cursor's edge detection misjudges where the cursor is, so the past-right/left/top checks against the main frame fire at the wrong times. Both should behave correctly: cards return to normal size, and cursor bounds match what's on screen.

The update path checks whether the card's RectTransform sizeDelta.x is still above originalScale.x, and while it is, it adds 7.5 to both axes. That is backwards. The guard only lets the code run when the card is already too wide, so growing it means the condition never becomes false, and the card inflates without end. The fix is to subtract 7.5 per frame instead, so the card steps down until its width is at or below originalScale.x and the early return takes over. The comment above it says "grows" and should say "shrinks" to match. One edge case: the step is fixed, so the card can end up to 7.5 under the target width. That is acceptable under the existing guard. The frame-rate-dependent step also stays as it is.

For the cursor, cursorPosition is built with xformUI.TransformPoint on the gamepad cursor's world position. That pushes a world point through the local-to-world transform a second time. The cursorPast* comparisons against mainFrame.sizeDelta need local coordinates, so the call should be InverseTransformPoint. A test should check that an oversized card converges to its resting width and stops changing. It should also check that a cursor placed just inside or just outside the frame edges gives the expected past-edge flags.